The comparing task manager's lazy Instance getter and its static Stop() are not coordinated across threads. Concurrent access can create two managers, and stopping while tasks change can fail on iteration. A stopped watcher thread can also keep running into a newly created manager. Make creation and shutdown thread-consistent, so that each watcher thread belongs to exactly one manager lifetime.

Right now Instance does an unguarded null check and assignment. Two threads hitting it at once can each construct a FeatureAdvisorComparingTaskManager, and each may start its own watcher thread. Stop() walks _Instance._Tasks directly, so the collection can probably change mid-loop if the watcher or callers touch it. Stop() then sets _StopWork and nulls _Instance. The comment says a later Instance access resets _StopWork and starts a new thread. That means an old Work() loop that has not yet checked _StopWork can see it reset to false and carry on alongside the new thread. Only the old loop's next check decides whether it exits.

I'll put both the getter and Stop() under _SyncObject. Stop() will iterate over a _Tasks.ToArray() snapshot. I'll also move the flag and null assignment inside the _Instance != null branch, since with nothing to stop there is nothing to reset. In Work(), I capture the current _Instance under the lock at thread start and keep looping only while _StopWork is false and that captured manager is still _Instance. An old thread then exits once its manager is replaced, even if _StopWork was flipped back. One edge case needs checking: whether the constructor starts the thread while still inside the getter's lock. If it does, Work()'s own lock just waits until the assignment finishes, so it captures the new instance. A test should hammer Instance from several threads and assert one instance. It should also call Stop() then Instance and confirm the old watcher ends.